At setup the oven's open and closed door art is hard-wired to the base, non-upgraded pie maker. The doors should instead always match whichever upgrade the oven actually has. That way the upgrade step is the only thing deciding them, and the base art can never show up by mistake.

Right now the scene builds `oven.openCloseDoor` by cloning `oven.upgrade0OpenCloseDoor`, so the oven starts out holding the PieMakerOpen/PieMakerClosed sprites. The upgrade logic, which I believe is `upgradeItem`, is meant to write the door pair for the oven's current upgrade into that array. The clone means two places decide the door art, and the setup one is a hard-coded guess at level 0. I'd rather allocate an empty two-slot `Sprite[]` and let the upgrade step be the only writer. I'm keeping a fresh array rather than aliasing one of the upgrade arrays so that writing into it can't overwrite the stored per-level art.

The risk is that the slots stay null until the upgrade step has run. I still need to confirm that `upgradeItem` runs for level 0 at setup, before the door is drawn or toggled, and that it copies both entries. A test should check that after setup and after each upgrade, both door slots hold that level's open and closed sprites and are never null.